In the per-user AppData cleanup loop, the three directory variables are named folder1, folder2 and folder3. The names say nothing about what each path is, and the comment "Only delete folder3 if it's empty" only makes sense after checking which path folder3 holds. Please give them descriptive names so the cleanup logic reads on its own. Behaviour must not change.

For each user directory, the loop builds three paths under AppData\Local\TelmeMex: the CloudDriveMapper-v3 subfolder, the "Cloud Drive Mapper" subfolder, and the TelmeMex parent itself. It deletes the two product subfolders with DeleteDirectoryIfExists. It then deletes the parent only if DirectoryExists and IsDirectoryEmpty both hold, passing logIfEmpty: true. The order matters, because the parent can only be empty after its children are gone. With numbered names, a reader has to map each number back to its path before seeing why the third one gets the emptiness guard. I'll rename them cdmV3Folder, cdmFolder and telmeMexFolder, which match the path segments they hold. I'll also reword the comment to say "the TelmeMex folder" instead of pointing at a variable name.

This is a rename only. The path strings, call order, condition and the logIfEmpty argument all stay exactly as they are. A helper method or a list of subfolders would also tidy the code, but that would change the structure for little gain and make the review noisier. The variables are local to this loop, so nothing outside it needs to change. The existing tests for this action, if there are any, should still pass unchanged. The behaviour worth pinning down is that the two subfolders are deleted and the TelmeMex parent is removed only when it is empty.